The mailbox export code is hard to follow because its local variables have throwaway names: strTemp and strTemps for index lines and their fields, temp for the message bytes, str and check in the message reader, mailData1/mailData2 for neighbouring index entries, num for the send time, strTempPath for the output folder, and dataDir for the mailbox directory. Anyone maintaining the folder listing, the Folder.idx reader or the export loop has to work out what each one holds. Please give these locals names that say what they contain, without changing what the tool reads, writes or shows to the user.

The folder listing builds a path from strDataDir and strCurMBox into a variable called dataDir. That path is really the selected mailbox's directory, and "!!!!Inbox" sits under it. The subfolder loop holds each directory's leaf name in strTemp. That name is compared against "#Attach", stored in FolderData.name and added to checkedListBoxDir. So I'll rename these to mboxDir and strFolderName.

In readFolderIdx, strTemp is one line of Folder.idx read as code page 932. strTemps is that line split on the 0x01 character. Only lines whose field count is greater than FIELD_MAX get used. I'll call them strLine and strFields. The hex send-time value parsed into num is a count of seconds since 1970-01-01, so sendSeconds says that directly. The end-offset loop compares entry i with entry i + 1 under the names mailData1 and mailData2. I'll call them curMailData and nextMailData. The fallback condition then reads as what it is: a zero next start, a next start before the current start, or a different file name, all of which fall back to start plus size.

In the export loop, strTempPath is the output directory built from comboBoxDrive.Text and textBoxFolder.Text. It gets created if missing and is used to build strExportPath, so I'll call it strOutputPath. The byte array named temp holds the slice of the .bmf file between start and end, so mailBytes fits. Inside the ISO-2022-JP reader, str is one decoded line and I'll call it strLine. The flag check starts true and goes false at the first empty line. While it is true, lines are not written, and a base64 Content-Transfer-Encoding header triggers the deleted-message notice. That flag means "still in the header", so isHeader is the name.

I'm doing this as plain renaming and nothing more. I could also tidy the flow, for example the `true == ` comparisons, the `dt` that is set to 1970 before use, or the ignored return of fs.Read. But mixing behaviour-adjacent edits into a naming pass makes it harder to confirm that nothing moved. Those can be a separate change.

There are a few scoping hazards to watch. strLine will exist in two places: readFolderIdx, and the nested using block in the export routine. These are separate methods, so there is no clash. I still need to check that no outer variable called strLine, strFolderName, mboxDir, strOutputPath, mailBytes, isHeader, curMailData, nextMailData or sendSeconds already exists in the enclosing scopes. C# rejects shadowing a local in a nested block, so the compiler would catch it anyway. I also need every use of each old name replaced inside its scope. A leftover strTemps or temp would fail to build, which is a useful check. Nothing outside these methods refers to these locals, so no other file needs to change.

For testing, behaviour must be identical. Take a known mailbox with an inbox, a few subfolders and an #Attach directory. The folder list should show the same entries at the same indices. The exported text files should match byte for byte those from the current build. That includes a message with a base64 header, which should produce the deleted-message line, and the last entry in an index, which should use start plus size. Entries whose next neighbour lives in another .bmf file should also be covered.